The out variable that holds the parsed `--db-port=` value in Program startup is named `dpv`, which says nothing about what it holds. Please give it a descriptive name so the port-parsing expression is easier to read. Parsing behaviour must stay exactly the same.

The startup code derives `dbPort` in one expression. It finds the first argument that starts with "--db-port=", binds it to `dbp`, and tries `int.TryParse` on the span after the prefix. The out variable from that parse is `dpv`, and it is cast to `int?`. If the argument is absent or not an integer, the result is null, as the comment above says. `dpv` is cryptic next to `dbName` and `dbPort`, so I'll rename it to `parsedDbPort`. That name says it is the successfully parsed value, as distinct from the nullable `dbPort` it feeds.

I'm leaving `dbp` as it is to keep this to one clear rename. It could get the same treatment later. The out variable is scoped to this expression, so only its declaration and its one use change. Nothing else in the file or the `DatabaseInitializer.BuildConnectionString` call is affected. Behaviour is identical, so any tests should not change: a valid port passes through, and a missing or non-integer value gives null.